Tests that feed a built workbook to the module hand it a Unix-style path with forward slashes. The real host passes Windows paths with backslashes, and the processor names its temp file after the part behind the last backslash. Tests should pass paths the way the host does.

The workbook builder's Save writes the file to the given path, as BIFF8 for .xls and .xlsx otherwise, and returns that path unchanged. On this platform the path comes back with forward slashes. The processor names its temp file after whatever follows the last backslash. With no backslash in the path, that name is probably the whole path, or at least not the file name the host would give. So the tests exercise a path form the host never sends.

I'll keep writing the file under the native path, because File.Create needs it. Only the returned string gets its '/' replaced by '\\'. MONO_IOMAP maps the backslashes back when the module opens the file, so changing only the return value is enough. The doc comment should say why the returned path differs from the argument. A test should show that the processor's temp file is named after the workbook's own file name, for example DownloadTest.xls.